The legacy ticket printer code has its own private copy of the winspool calls for sending a RAW job: open printer, start doc, start page, write, end page, end doc, close. The Windows service's printing code already does the same job. That leaves two copies of the same P/Invoke code to keep right, and they can drift apart. The legacy printer should send its tickets through the shared raw-printing path and stop carrying its own copy. Tickets must still go out as one RAW job named "ZenbeNia Ticket", encoded in code page 437, with the same true/false result.

Right now the legacy printer's flush method encodes the buffer with code page 437 and clears the buffer. It then calls OpenPrinterW, StartDocPrinterW with a DocInfo of Name "ZenbeNia Ticket" and DataType "RAW", StartPagePrinter and WritePrinter, and ends the page and doc. It returns WritePrinter's result, and ClosePrinter sits in a finally. StartPagePrinter's result is ignored, and the doc is not ended if WritePrinter throws. The class also declares its own DocInfo class and seven DllImports. RawPrinterHelper.SendBytesToPrinter in the service's printing namespace already does this sequence with a nested try around the doc. Its summary says it returns whether every byte reached the queue. Keeping both copies is pure duplication.

The catch is the document name. The helper hardcodes "ZenbeNia", while the ticket printer uses "ZenbeNia Ticket", and anything that watches the spool queue may rely on that name. I'd rather not change the job name as a side effect, so I'll give SendBytesToPrinter an optional docName parameter that defaults to "ZenbeNia". Existing callers keep their behaviour, and this class passes "ZenbeNia Ticket". Then the flush becomes a single return of the helper's result, and the private DocInfo, the DllImports and the System.Runtime.InteropServices using go. The return value now follows the helper's rule about every byte reaching the queue, which may be stricter than just WritePrinter's bool. I still need to check that against what callers expect.

The project reference from the legacy printing assembly to the service's printing assembly still needs a look. A test should pin down that the default doc name stays "ZenbeNia" and that a supplied name is passed through. It should also check that the buffer is cleared even when the printer can't be opened.